The correlation and interval histogram panels are hard to read in a few places. The cursor readout keeps its lag in a variable called `dateUnits`, even though the value is milliseconds of lag and not a date. The bar-spacing calculations wrap their whole expression in a `(double)` cast that does nothing useful and suggests a precision fix that is not there. Please tidy these spots so the names and expressions say what the values really are. The drawn output and the readout text must not change, because other histogram panels follow the same pattern and should read the same way.

In the correlogram panel, the per-bin spacing is computed in two places, once for the autocorrelation plot and once for the cross-correlation grid. Both compute `xIncrement` as the panel width times `Context.timeHistogramScale`, divided by the histogram's `NumBins` and then by `angleInterval` or `sortUnitTotal`. The `(double)` cast wraps that whole expression, so it only converts the finished result. It cannot change how the divisions inside are done. If that arithmetic is already floating-point, which is probably the case given how the scale is used elsewhere, the cast is redundant. If it were integer, the cast would come too late to help. Either way, dropping it leaves the value exactly as it is, and it removes a false hint that the cast guards the division. I still want to confirm the declared type of `timeHistogramScale` so the remaining expression is understood correctly.

The cursor readout builds its X value from `xScaled`, the ISI histogram's `MaxBinMilliseconds`, the scale and the width, then divides by 1000 to print seconds. The result is milliseconds, so I'm renaming `dateUnits` to `cursorMilliseconds`. That makes the `/ 1000.0` conversion read as obviously correct. I'm leaving the formula and the `formatValue(..., 2, false)` call alone.

The same readout exists in another histogram panel with the same misleading name, so I'm renaming it there too to keep the panels consistent. The other panels' cleanups of opaque names and magic numbers belong to the same pass. Nothing here should change behaviour. A useful check is that the cursor readout string is identical for a fixed `xScaled`, width and scale. Another is that the bar positions match the worked example in the comment: with width 800, scale 2, 100 bins and 4 units, the spacing is 4 px per bin.